In the group grid code, two places cast `_groupTable` to `DataTable` before reading its `DefaultView`: drag-reordering and restoring the selected group. The cast adds noise and makes the field's type look uncertain. I want it gone, with no change in behaviour.

The drag handler builds its row order from `_groupTable.DefaultView`, which is sorted on tab_seq so it matches what the grid shows. It then finds the indices of the dragged row and the hovered row to shift one position per mouse-move. Separately, the selection-restore code walks the same view to find the row whose group_id equals `_groupId` and selects it. Both go through `((DataTable)_groupTable)`. The field is probably already declared as `DataTable` or a subclass, so the cast does nothing and misleads readers.

I'll just drop the cast in both places rather than add a typed local or helper property, which would be more code for no gain. Before removing it, I still need to check the field's declaration. If it is a derived table type that shadows `DefaultView` with `new`, removing the cast would change which member gets called. Otherwise nothing else needs to change. Any check should still show that dragging a row renumbers in grid order, and that the previously selected group is selected again by its id.